The CorelDRAW automation code sets document units and calls export with bare numbers: 3 for millimetres, 802 for PNG, 1345 for SVG, and 1 for the current-page range. Nobody can read these without looking up the CorelDRAW enums, and a typo would go unnoticed. The values should be replaced with readable, shared names, and behaviour should not change.

In this poster routine the new document gets `doc.Unit = 3` with a "mm" comment. The PNG fallback calls `Cdr.ExportSimple(doc, pngPath, 802)`. The SVG export passes 1345 and 1 to `doc.Export`. The same literals appear in the page-size, document-info, preview and staged-build code. One export site already uses `Cdr.FilterPNG` and `Cdr.RangeCurrentPage`, but the same call still passes raw 4, 1 and 0. So the codebase already leans toward named constants on the `Cdr` helper but applies them unevenly. I will give `Cdr` constants for millimetres, PNG, SVG, current-page range, RGB colour, normal antialiasing and no compression. Then I will swap every literal site for them. That is better than per-call comments, which can drift away from the value they describe.

The values must stay exactly the same: 3, 802, 1345, 1, and in the bitmap calls 4, 1 and 0. This is a pure rename. The unit-mapping switch still returns 1, 14 and 5 for inch, pt and px. Only its mm default gets a name, so the other units probably still need constants later. A test should check each constant's numeric value against the old literal. It should also confirm that a poster still saves with its PNG and SVG outputs.